The skating tests enter the first level by loading it directly, skipping the loading scene that real track selection passes through. That means the path players actually take, where the current scene is stored in preferences and the loading scene then opens the level, is never exercised. The tests should enter the level the way the game does. They should also confirm that the level loads and that no loading screen lingers afterwards.

Right now EnterLevel runs the intro scene, sets CONST.GAME_MODE and then jumps straight to the CONST.LEVEL_1 scene. In the game, track selection goes through the loading scene instead, and that scene reads the target level from PlayerPrefs under CONST.KEY_CURRENT_SCENE. So a break in that handoff, such as a wrong key, a loading scene that never advances, or a loading handler left alive in the level, would slip past every test that uses EnterLevel or StartRun. I could keep the direct load and add one separate test for the loading path. Routing EnterLevel itself through it is simpler, though, and every test then covers the real entry.

So I will write the level name to PlayerPrefs under that key and load dummy_scene, which is probably the loading scene, keeping the 0.5 wait. If that wait turns out to be too short for the handoff, I will have to lengthen it. In the career test that calls EnterLevel, I will assert that Application.loadedLevelName equals CONST.LEVEL_1 and that no LoadingScreenHandler remains in the scene. The existing checks for CINEMATIC and GameState.STARTING stay as they are.